In the factory debug options, switching the spectrum view to Width mode or to the histogrammed Raw mode before any spectrum has arrived or been loaded fails instead of showing an empty graph. These views should open cleanly with nothing plotted until data exists.

The spectrum redraw path in the board UI handles Width mode by copying the first 50 entries of SpectrumData into fresh arrays and plotting them. The histogrammed raw branch, the one that ranges the x axis 0 to 50, plots XAxisValues against SpectrumData. Neither branch checks whether SpectrumData exists. Before any spectrum has come in or been loaded it is probably null, so Width mode throws when it indexes it, and the raw branch hands null to PlotXY. The fix is to guard both plot calls on SpectrumData being non-null. The axis setup still runs, and nothing is plotted until real data arrives. I am not adding a zero-filled placeholder, because that would look like a real flat spectrum.

The existing UI test already drives the factory tab. I'll extend it so it enables OptionAllowWidthRaw and then checks WidthModeRadio and RawModeHRadio with no spectrum present. The test should pin down that selecting either view raises no exception and that the form still closes normally. The guard does not cover a spectrum shorter than 50 entries, which Width mode would still index out of range.